Tidy up the time-string parsing and rounding code in the StringTime-related class without changing its behaviour. Several places contain leftover clutter. One is a pointless parse of the literal "00" just to set days to zero, along with a dead exception path. Another is a chain of throwaway temporaries (x, y, z, hf, mf) for a one-line minutes calculation, duplicated in two parsers and two rounding methods. There is also a stray double semicolon and a redundant decimal cast. The code should read plainly so future changes to the time logic are easier to review. Outputs must stay identical.

Right now, when the input has no day part, the parser calls int.TryParse on the constant "00" to fill days. It would throw an ApplicationException with the text "Neznámý formát data - dny" if that failed, which it never can. The intent is simply that days is zero, so I assign 0 directly. The hours and minutes parsing right after it keeps its checks and messages, because those read real input.

The two fractional-hour branches each parse dParesTo as an invariant-culture decimal. They then go through three named temporaries to compute 60 times the value, round it away from zero, convert it to int and stringify it. I collapse that into one expression. Writing 60 * dParsed without the (decimal) cast is still decimal arithmetic, since the int literal is promoted, so rounding and precision do not change. The zero-padding of single-digit minutes stays as it is. I could pull a shared helper out of the two identical branches, but I'm keeping this to local simplification. The duplication is small, and a helper would be a structural change beyond this cleanup.

Both minute-rounding methods start from ToTimeSpan2().TotalMinutes truncated to int through hf and mf temporaries. I inline that. In the nearest-multiple method, the divisor cast on poKolikaMinutach is redundant because a decimal numerator already forces decimal division. The existing comments about 67 by 15 and 70 by 20 stay accurate. The extra semicolon after the StringTime return for the hours-only case also goes.

None of this should change results, so tests should pin down the current behaviour. A time without days should parse with days equal to zero. Fractional hours such as 0.5 should give "30", and a value producing a single-digit minute should be padded to two digits. A midpoint case like 0.025 hours is 1.5 minutes and should round to "02", which checks AwayFromZero. The nearest-multiple rounding should give 80 for 70 by 20, and the round-up case should give 1:15 for 67 by 15. If existing tests cover these, they should pass unchanged.